In PetSoul levels, pets are supposed to use the "_jjc" variant of their reactable AI, but they still get the ordinary one. The suffixed path is built and then never used. Pets in those levels should load their "_jjc" AI so the arena-specific behaviour actually applies.

Right now pythonPath gets "_jjc" appended when the owner is a Pet and the level type is ELevelType.PetSoul. The LoadPrefab call right after that ignores it and passes m_OwnerActor.ReactableAI directly, so the suffix has no effect. There is a comment admitting the mismatch. Another problem: on failure, the error message prints pythonPath, which is not the path that was actually tried, and that misleads anyone debugging a missing reactable.

The fix is to load from pythonPath and shorten the comment so it only states the suffix rule. I'm not adding a fallback to the unsuffixed prefab, because a missing "_jjc" asset should show up as the logged error, not be quietly replaced by the old behaviour. That makes it worth checking that each pet with a ReactableAI has a "_jjc" reactable asset, since pets in PetSoul levels would otherwise now fail to load their AI. A test should cover two cases: a PetSoul pet requests the suffixed name, and non-pets or other level types still request the plain name.